Several test classes for the web site, among them the tree tests, listing tests and dialog tests, each build their own signed-in session as alice. Several also carry their own copy of a helper that turns name/value pairs into form fields. The copies drift apart. The tree tests take the vault as a required argument, the listing tests default it to the sample vault, and the dialog tests sign in inline. I want one shared way for every test class to get a signed-in session and build form fields, so new tests stop copying this boilerplate.

In this tree test class, a private SignedIn(vault) helper creates a session from site.NewSession(), signs in as alice/alice to the given vault, and returns it. The three tests call it with either GlobalTests.SampleVault or GlobalTests.ArchiveVault. ListingTests has nearly the same helper with an optional vault, DialogTests repeats NewSession plus SignIn in each test, and SignInTests and ListingTests both loop over ParamArray pairs to build a dictionary. This is the same code written in four places.

The injected SiteFixture is already shared by every test class and already has NewSession, so I'll give it a SignedIn method. It takes an optional vault that defaults to the sample vault. The tree tests still pass the vault explicitly, which keeps the archive-vault case working. For the field builder and the listing-row parsing, a public module fits better than the fixture because they are pure functions of their inputs. DialogTests then reads its arrObjVers row through the shared row parser instead of its own regex. ListingTests.Post becomes a one-line wrapper over the shared Fields. I'm leaving this file's Expand helper where it is, since only the tree tests use it.

Once the private SignedIn goes, every call here has to move to site.SignedIn. Otherwise the class won't compile. Same-named private helpers elsewhere would neither shadow nor conflict, since each call names site, so they need not go everywhere in the same pass. The behaviour these tests check doesn't change: same user, same vaults, same expand posts and assertions. Success is the existing suite still passing against both the sample and the archive vault. The tree's "No results to display." check should still hold for the archive vault.